Many forms and user controls end their InitializeComponent with ResumeLayout and PerformLayout, then suspend layout again. The control is left with layout suspended, so later changes to size or child controls may not lay out correctly. Initialization should finish with layout running normally.

In this control's InitializeComponent, the code adds the labels and DataPanel to Controls, adds DataScroll to DataPanel's Controls, sets Location and Size, and wires the Scroll and MouseWheel handlers. It then calls ResumeLayout(false) and PerformLayout(), and after that calls SuspendLayout() once more. That final call has no matching resume. The control therefore leaves construction with layout suspended, and anchoring, docking or resizing done later may not take effect until something else resumes layout. The call adds nothing, so the fix is to delete it rather than add another ResumeLayout later.

The same trailing SuspendLayout appears after ResumeLayout/PerformLayout in many other InitializeComponent methods. Some call it with this. and some without, and one is followed by a return. I am removing it in all of them, and I still need to search the rest of the project for any others. A test should build the control and confirm that changing its Size re-lays out the child controls, and that DataScroll scrolling and mouse-wheel handling still work.